Price-list lookups with a delivery destination set currently find only list rows for that exact destination. Generic rows, stored with destination 0, are skipped, so a customer with a destination gets no price. Generic rows should still apply when a destination is given.

The WHERE clause built for the listini query filters `lc_coddest = .Input.lDestdiv` as a strict equality. The filters beside it already take the generic value 0 as a wildcard: `lc_listino IN (0, …)`, `lc_conto IN (0, …)` and `lc_codvalu IN (0, …)`. So when a document carries a destination such as 7, every generic row with `lc_coddest` 0 drops out, and the lookup can come back empty. That is inconsistent with the other dimensions, and I think this is the cause. The fix follows the existing pattern, `lc_coddest IN (0, lDestdiv)`. When lDestdiv is 0, the clause becomes `IN (0, 0)` and behaves as before.

Specific-versus-generic priority probably still depends on how the results are ordered or picked later, so that needs a look. `lc_codlavo` keeps its strict equality. A test should preload the tables with destination 7, with one row at destination 7 and generic rows at 0. It should check that the specific price, such as 8.25, wins, and that the generic rows are still returned.